The theme page code-behinds give their local variables names that are vague or misleading. A Hashtable returned by a lookup is called objColumn, objCompany, h, ht, objS or objP. In the channel page, the full article list for a column is called _columninf, which looks like the columninf field. These names make the pages harder to read and maintain. I want clear, consistent local names everywhere, with no change in behaviour.

In the channel page, GetColumninf stores the Hashtable from GetNewsList in objColumn. Nothing about that name says it holds both news lists. Datapage loads every ColumnCategoryInf for the column into _columninf and uses its Count to work out pagecount by ceiling division. That local sits beside the columninf field, which holds only the current page, so it is easy to mix the two up. I'll rename them newsTable and allcolumninf. The same pattern runs through the content, category, search, about-us, contact-us and product-show pages and the left-hand user control, so I'm renaming those locals in the same pass so every page reads the same way: aboutTable, categoryTable, productTable, resultTable, companyTable and brandTable. In product-show, objBrand and objBrandDesc become brands and brandDesc.

This is purely a rename. Prefixing fields with "this." or adding helper methods would widen the change for no gain. I'm keeping every null check, cast, Hashtable key and expression exactly as it is. That includes the product-show Getcompany, which indexes without a null check. A build, plus a quick look at the channel page's paging and a few pages' lists, should show output unchanged: pagecount still rounds up, and an empty list still gives zero pages.